When a node mixes welded connections with a fin-plate connection that links two beams and has no column, the calculation must give each connection its own usage rate. The fin plate should be marked as not calculated (-1), and the node result should still succeed.

TExchangeNode.CalculateNode works through a node's connections, and I need to be sure that one connection's result never carries over to the others. The risky case is a node built with the AISC standard from connection types 200, 700 and 200. The middle one is a fin plate: I set bar 0 of connection 1 to bar type 2 and add a TDLL_FinPlate to bar 1, which gives two beams and no column. That connection cannot be calculated and should report -1. I also preset connection 2's UsageRate to 0.5, so a leftover value or a neighbour's result leaking in would show up.

The new test checks two things. CalculateNode returns 0 for the whole node. The usage rates of connections 0, 1 and 2 are exactly 0, -1 and 0, so the stale 0.5 must be overwritten. The plate needs a real material ID and dimensions so that it is a valid element. I am not certain the current code already passes this test; if it does not, CalculateNode probably needs to reset or write each connection's result on its own.